When a raw track is uploaded to the web service, the track's name on the server comes from the raw track's own name, not from the person who sailed it. The uploaded track should carry the trackee's name, so the server shows who the track belongs to.

Right now the upload builds its service path from Uri.EscapeDataString(aRawTrack.Name), along with the private flag, the race ids and the metadata query. The queue label "Upload track " + aRawTrack.Name also uses that name. aRawTrack.Name probably comes from the file name. As the test helper now builds it, the file name starts with a start-time stamp, so it is not the trackee's name. What the server should list is who sailed, and that is aRawTrack.Trackee.Name.

I'll change only the name parameter in the query so it reads from the Trackee. The label stays as it is, since it is just a local description. This assumes every uploaded RawTrack has a Trackee. The test helper now sets one (new Trackee(aName, "", "Red")). Other callers still need a check to confirm they always set it, or this will throw a null reference. A test should upload a raw track whose file name differs from its trackee name and check that the server records the trackee's name.